The role dropdowns do not work. Wherever a control is filled with data code 2, which is meant to list roles by RoleName and RoleID, the lookup points at a table named "System_Rools". That name is misspelled and does not match the roles table, so the role list fails or comes back empty. Every place that builds the role dropdown should read from the real roles table so users can pick roles again.

In this file a switch on a data code picks the table that fills a dropdown. Case 2 calls GeneralCode with "System_Rools" as the table, "RoleName" as the text field, "RoleID" as the value field, and no filter. The same call appears in three separate switch blocks. One sits beside the GeneralTopCode path with onlyTop, one beside a plain GeneralCode path, and one beside a path that also passes Precincts. The table name is a typo for "System_Roles". GeneralCode probably builds its SELECT from that string, so the query names a table that does not exist and the role list cannot load.

The fix is to spell the table name correctly in all three places. Fixing only one would leave the other two callers broken. I keep the column names and the null filter as they are, because they already match what a roles table should have. I also want to search the rest of the project for "System_Rools" in case the typo appears elsewhere. I should confirm that the schema, or the test database that TestDatabase.Ensure creates, really has a System_Roles table with RoleName and RoleID. If it does not, the correct spelling still fails.

The test project now configures log4net before SysConfig.OnApplicationStart and runs queries against a real test database. A test that fills a dropdown with data code 2 through each of the three entry points should pin this down. It should check that the call raises no error and returns the seeded roles.